The resize cursor logic in this control still calls the catch-all Utilities class for its nearness check. Those general helpers are being split into focused homes, such as numeric ones, so this control has to use the numeric helper instead. The cursor behaviour must not change.

In the mouse-move handler, when `m_resizable` is set and the pointer is within `m_delta` of the bottom or right edge, the cursor becomes SizeNS or SizeWE. If the pointer is close to both the height and the width at once, it becomes SizeNWSE. That corner check is the only place here that uses `Utilities.IsClose`. Elsewhere in the project, parsing calls are moving from `Utilities.ParseDblSafe` to `Parse.ParseDblSafe`. So this is part of breaking up Utilities, and `IsClose` belongs with the numeric helpers in `EVRALIX.Common.Numerics` as `MathHelpers.IsClose`.

I only need to import that namespace and change the two calls, keeping the same arguments (`e.Y`/`Height` and `e.X`/`Width` with `m_delta`). I still need to confirm that `MathHelpers.IsClose` accepts ints and uses the same tolerance rule, whether inclusive or strict. Otherwise the corner cursor could appear one pixel earlier or later. A test should check that a point exactly `m_delta` from the corner gives the same result as before.